The obsolete two-argument constructors (client plus an ignored HttpClientHandler) on the Policy API classes, such as PolicyBaseHostSwitchProfileApi, should still delegate with a null base path and a null third argument. However, they should stop depending on that argument being typed exactly as HttpClientHandler. That way the constructor they chain to can change its third parameter without breaking these deprecated entry points.

Today the obsolete PolicyBaseHostSwitchProfileApi(HttpMessageInvoker, HttpClientHandler) ignores its handler argument. It chains to this(client, (string)null, (System.Net.Http.HttpClientHandler)null). The string cast is what picks the three-argument overload. The HttpClientHandler cast adds nothing at runtime, since the value is null either way. What it does do is tie the call to a third parameter of a type that HttpClientHandler converts to. If that parameter's type is changed to one that HttpClientHandler does not convert to, which I suspect is the point of this wider sweep, the explicit cast either fails to compile or points at the wrong overload. Dropping it leaves a plain null, which converts to whatever reference type the overload declares.

I keep the (string)null cast, because that is probably what settles overload resolution against other constructors. A bare third null could become ambiguous if two overloads took (client, string, X) with different reference types for X, so I still need to check the remaining overloads. The same edit goes into each sibling Api class that uses this pattern. A test should build each class through the obsolete constructor and confirm it still works with a null handler.